Controllers in the TAMS area look up general parameters by bare numeric IDs, such as the system-normal flag (8) and transaction days (10). This makes the code hard to read and easy to get wrong. Each lookup should name the setting it means, with no change in behaviour.

In this controller, two places read the system-normal setting from loginInfo.GeneralParamList by matching x.ID == 8 and taking DefaultValue with FirstOrDefault. Nothing there says what 8 means. The same literal appears in many sibling controllers, some using SingleOrDefault, and the transaction-days lookups use 10. Using the GeneralParamterType enum, cast to int, puts the meaning next to the value. I keep the odd spelling because that is the type's existing name. Renaming it would touch far more code.

The cast has to give exactly the same numbers, so IsSystemNormal must equal 8 and TransactionDays must equal 10. I'll check that before relying on it. Other literals in these files, such as 5, 37 and 106 (backDays and the others), stay as they are for now. They probably want their own enum members later. I don't change FirstOrDefault versus SingleOrDefault or the null handling, so behaviour should be the same. A small test asserting the enum values would guard against renumbering.